When the client recreates transferred subscriptions, one subscription that throws during recreation stops the loop. The remaining subscriptions are never recreated, and the recreate timer is never disposed. Each failure should be logged, and the rest should still be recreated and the timer cleaned up.

Right now the loop over the queued TransferSubscriptionData entries calls Subscription.Recreate on each one with its NamespaceTable and RequestSettings. Nothing catches an exception from any of those calls. So a single failing Recreate leaves the foreach, skips every later entry, and also skips the disposal of m_recreateSubscriptionsTimer and the reset of that field to null. The comment above the disposal says the timer is released only after every subscription has been recreated, so under a failure the timer is probably left in a bad state. I'll put a try/catch around each Recreate call and log through TraceBase<TraceClientModuleInfo>.Error with the exception. Wrapping the whole loop in one try/finally would still clean up the timer, but it would drop the subscriptions that come after the failing one.

I'll also change the comment to say that recreation is attempted for each entry, since one can now fail. Catching broad Exception is deliberate, because any failure should be isolated to its own entry. A test should make one Recreate in the middle of the list throw, then check that the later subscriptions are still recreated, that an error is traced, and that m_recreateSubscriptionsTimer ends up null.